When a shop order linked to a Fnac Darty order is cancelled, the refund step in the plugin is out of step with the rest of the integration and with how the Fnac update call expects lines. Lines are identified by a separate Fnac line id instead of the order detail id. They carry no per-line action. Log calls use parameter and level names that the other services no longer use. The refund should identify lines and report results the same way shipping and tracking updates do, so refunds are applied and logged consistently.

Right now the refund path builds an order update with the refund action. Each line is mapped through an `OrderLineId(line)` helper and given a refund reason. When the response comes back, it matches line results on `item.LineId == line.FnacLineId`. Its log calls pass `entityId: order.Id`, and one of them uses `FnacDartyLogLevel.Info`. Meanwhile the shipping and tracking code is being moved to `OrderUpdateLine.OrderDetailId` plus an explicit line `Action`, to `FnacDartyLogLevel.Information`, and to an `orderId:` argument on `LogAsync`. Left alone, the refund code either stops compiling or sends lines that the update model no longer describes.

I'll follow the same pattern the shipping code uses. Each line gets `OrderDetailId = line.OrderDetailId` and `Action = FnacDartyDefaults.LineActionRefunded`, and the refund reason stays. Results get matched on `OrderDetailId` so request and response line up by one key. Keeping the `OrderLineId` helper or the `FnacLineId` lookup would leave this path as the only one speaking a different dialect. That risks silent mismatches where `lineResult` comes back null. The existing fallback stays: a null line result on an OK order still counts as refunded. I'll switch the three log calls to `orderId:` and replace `Info` with `Information`. The event consumer now calls `CancelOrderAsync`, so I should check how that reaches this refund routine. The constant `LineActionRefunded` has to exist in `FnacDartyDefaults`.

A test should check several things. Every refund line carries the order detail id, the refunded action and the reason. Per-line results matched by `OrderDetailId` set `RefundedByPlugin` only on OK lines. A missing line result on an OK order still marks the line refunded. Logs are written with `orderId` set to the shop order id.